Two problems on this POS screen. Loading the logged-in user's photo keeps the temporary image file open and locked, which leaks a handle and can block later writes to that file. Also, clearing the bill for a new sale always ticks the discount selection box, even when memo-level discounting is configured. The box should then start unticked.

When the login photo loads, the code writes the photo bytes to a file, closes the stream, assigns Image.FromFile(fn) to PicboxLoginUser, and then replaces it with an image built from a MemoryStream over Photos. The FromFile image is never disposed. GDI+ holds that file open for the image's whole life, so the handle leaks and the file stays locked. The smallest fix is to dispose that image right after assigning it and before the stream image replaces it. Removing the FromFile step entirely might be cleaner, but it could have side effects I have not checked, so I keep it. The picture box holds a disposed image only until the next assignment, which is probably harmless.

In the reset block, cheBoxDiscountSelect.Checked is always set to true. I will set it to !isPOS_MemoDiscount, so memo-discount mode starts unticked and item-level mode keeps today's behaviour. I still need to confirm that isPOS_MemoDiscount is loaded before this reset runs. A test should reset the bill in both modes and check the box state, and check that the photo file can be overwritten after login.